In a real program, after the user closes an alert with its Close button, the next mouse click anywhere in the application throws and the program stops. Closing an alert must leave the program running normally, and the tests should catch this case.

The alert shows its item in a drop-down. When that drop-down is released, the control is taken out of it and the drop-down and its host are disposed. Under Mono, Application keeps a drop-down hidden by Close() as its keyboard capture, which is the internal ToolStrip.KeyboardActive. At the next key or mouse press it asks that capture for its Handle, and the drop-down is already disposed by then. The existing tests pump messages with DoEvents, which skips Mono's message loop, so they never hit this path. The fix belongs in ReleaseControl: set KeyboardActive to false through reflection just before disposing. I could keep the drop-down alive instead, or clear Application.KeyboardCapture globally. Both are worse, because the first leaks and the second touches global state from library code.

The test has to run under Application.Run, so it uses the shared Run helper with real X clicks. It sets AutoCloseInterval to 0 so the alert does not close on its own. It shows the alert, clicks the centre of the Close button in screen coordinates, and then clicks the form. It asserts the log reads "Opened Item", "Closed Item", "TitleButtonClick Close Item". Run throws what the message loop or a step throws, so a crash on the last click fails the test.